After New Game, the tutorial prompt does not appear or disappear on its open and close signals. Its Continue button has no basics tutorial flow to start on the new lot. A player should see the prompt, have either button close it, and, on Continue, get the basics tutorial running on the new school.

Today the host wires the prompt's Continue and Skip buttons straight onto the TutorialOpt object. Nothing ties that object's visibility to OPEN_TUTORIAL_OPT or CLOSE_TUTORIAL_OPT. The basics tutorial's scene, with its flows and step detector, only comes in through the tutorial menu's Play. So after a new game, Continue dispatches START_TUTORIAL with nothing to run it. I'm placing the buttons under a child Prompt object and giving it a GuiPanelHandler keyed to those two signals. I'm also having SchoolCustomizationHandler load BasicsTutorial additively as the new lot loads, through the load's middle callback. I'm not pulling the flow into the host permanently, because it belongs only to a new game. That scene has to go again on OPEN_TITLE_SCREEN or LOAD_PROCESS_STARTED. A flag keeps us from unloading a scene that was never loaded.

The existing test checks the signal sequence by calling the handler directly. I want it to click the actual buttons instead. It should assert that the camera pans as before after Skip, and that the prompt is gone after each button. After Continue, PlayBasics should run through on the fresh lot.